The enum member v88_tz_05_p27_150_ currently has the same value as V09, so version comparisons cannot tell the two builds apart. Version checks such as IEC61850_MAX_HEAP then treat V09 through V17 as if they had that build's 64K IEC 61850 heap. Those versions should keep their smaller heap sizes, and only the later build should get 64K.

Today v88_tz_05_p27_150_ is an alias of V09, so v88_tz_05_p27_ and v88_tz_05_p27_150_ compare equal. IEC61850_MAX_HEAP tests version >= v88_tz_05_p27_150_ to return 64K, which means V09 and everything after it gets 65536. That conflicts with the known layouts. V15–V17 have the 761488 length, which holds V07's IEC 61850 part and grows only by the device heap (10K to 32K). So the 64K heap cannot belong to any settings version the drivers give a length for. It has to sit after V17.

I give the member a distinct value, V17 + 1, and keep it as an explicit value. Mapping it to an existing version would repeat the same mistake. I need to check that V17 + 1 does not collide with another member. I also need to find other places that compare against v88_tz_05_p27_150_ or switch on it, because those now resolve differently. I update the IEC61850_MAX_HEAP doc comment to say "after V17". Tests should pin that V09 and V17 return 51200 and that v88_tz_05_p27_150_ returns 65536.